The balance analysis panel no longer compiles. The ground-mode enum now uses the names WorldXY and FromCPlane, and the panel already uses those. But the panel still refers to the automatic ground choice as "Auto", and the enum no longer has that name. The automatic option really means "take the ground from the dominant object", and the code should say so. The panel should also build without a `Font` type ambiguity. Saved settings and the ground-level field's enabled state must keep working as they do now.

The panel converts between the ground combo box index and GroundMode in three places. It does this when restoring saved settings, when reading document state and when the user changes an option. Each time it maps 1 to WorldXY, 2 to FromCPlane and everything else to GroundMode.Auto. The enum in the analysis code is being renamed to DominantObject, WorldXY, FromCPlane and Custom, and Auto disappears from it. So every reference to GroundMode.Auto in this file becomes a build error. The same goes for the two checks that enable _groundLevel only when the ground is not automatic.

I could bring back an Auto alias in the enum, but the point of the rename is a name that describes the behaviour. So I replace each Auto with DominantObject and keep the mapping structure exactly as it is. The plane-resolving code handles Custom, FromCPlane and WorldXY explicitly. The automatic mode probably falls through to its own branch there, and I should confirm that nothing else still switches on the old names.

Persistence is the edge case I care about. Settings are stored as integers (_savedGround and the combo's SelectedIndex), not as enum names, so existing saved values keep their meaning. Index 0 and any unexpected value still fall to the automatic mode. DominantObject also sits first in the enum, in the slot Auto had, and Custom stays last. So anything that stored the enum's numeric value is probably unaffected too, though I should check whether any place serializes the enum by name. Some comments here still say "Auto". They are harmless but could be reworded to match.

Separately, the file imports Eto.Drawing and Eto.Forms. Another imported namespace probably also defines a Font, so a bare Font is ambiguous. An alias that pins Font to Eto.Drawing.Font settles this without qualifying every use. Other files in the same pass do the same for ApplicationSettings and Command, so the alias fits the existing style.

A test should pin down the index-to-mode mapping in both directions. Index 1 gives WorldXY, 2 gives FromCPlane, and 0 or an out-of-range value gives DominantObject. It should also check that _groundLevel is disabled exactly when the mode is DominantObject, both at build time and after OnOptionChanged. A restore of previously saved settings should produce the same modes as before the rename.